When a rebar set that uses the minimum clear spacing layout is split in two, both resulting sets come out with bars spaced too far apart. The gap between bars grows by one bar diameter. Splitting should keep the bars exactly where they were, whatever layout rule the set uses, so the drawing and the schedules stay correct.

Right now the split code reads `rebar.LayoutRule` and calls `ApplyLayoutRule` for both the shortened original and the copy, passing `barSpacing` in each case. `barSpacing` is the centre-to-centre distance, and the same value drives `copyVector` and `spanB`. Under `RebarLayoutRule.MinimumClearSpacing`, though, Revit reads the spacing value as the clear gap between bar faces. Passing the centre distance there adds one bar diameter to every interval. To fix it, I'll work out a separate layout spacing. When the rule is minimum clear spacing and the bar type resolves to a `RebarBarType`, that value is `barSpacing` minus `BarModelDiameter`, and I pass it only into `ApplyLayoutRule`.

The copy offset and `spanA`/`spanB` stay on centre-to-centre `barSpacing`, because they describe geometric positions and not the layout parameter. If the type lookup fails, the code falls back to `barSpacing`, which keeps today's behaviour. The single-bar branch is unchanged. A test should split a minimum clear spacing set and check that every bar position matches the original set. It should also check that fixed-number and maximum-spacing sets are unaffected.